Many source files in the compta générale code carry using directives for namespaces they no longer reference, such as Transverses.Configuration, Echanges.Plateforme.Enums and Utilitaires.BasculesSite. They clutter the headers, produce IDE warnings and imply dependencies that no longer exist. The unused imports should be cleaned out without changing any behaviour.

In this file the header imports three namespaces that nothing in it appears to use: Lanlavik.Compta.ComptaGenerale.Transverses.Configuration, Echanges.Plateforme.Enums and Utilitaires.BasculesSite. The remaining imports, such as Echanges.Plateforme, Transverses.PlateformeIntermediation and the DemanderCodeTempoPI and GestionCodeTempoPI utilities, probably cover the types the code actually references. The stale directives are likely left over from code that has since moved or been deleted. The same pattern repeats across many files, for example Transverses.Service, Hierarchique.Dossiers and MigrationsVersWeb.FournisseurUrls, so I am doing this as one sweep rather than file by file.

I am only deleting unused using lines. I am not reordering or sorting the rest, so the change stays small and easy to review. The main risk is an extension method or attribute that is resolved only through one of these namespaces. An IDE may miss such a use, so the real check is that the whole solution still compiles. There is no runtime behaviour to test. The existing test suite passing, with no new unresolved-symbol errors in the build, is what pins this down.